The screen-size arithmetic behind the touch area, the design scale ratios and the background aspect ratio is cluttered with explicit float casts. I want simpler expressions that produce the same values, so this layout math is easier to read and maintain.

In `Deportment`, `touchArea` is built with `new Rect(...)`, and `Screen.width` and `Screen.height` are cast to float first. `Rect` takes float arguments, and an int converts to float implicitly, so those casts do nothing. Dropping them leaves the same rectangle in both branches. In one, the height still uses `scaleRateHeight` and starts at `guiGroupHeight`. In the other, it covers the full screen.

The divisions elsewhere are the risky part. `scaleRateWidth`, `scaleRateHeight` and `aspectRatio` stay fractional only if at least one operand is floating point. Before I drop the casts in `MyGUI` and `CameraBg`, I still need to check that `MyGUI.screenWidth` and `screenHeight` are declared as float. If they are ints, removing the casts turns these into integer division, and the ratios collapse to whole numbers. A test should pin this down: on a screen that is not 720x1280, the scale rates must stay fractional, and `aspectRatio` must keep its fractional value. `touchArea` must also match the previous values in both branches.